The guide test fixture starts the platform services in its constructor, and that installs a new synchronization context on the test thread. Dispose never restores the previous context, so it leaks into whatever tests run afterwards on the same thread. Those tests can then fail or hang depending on execution order. Disposing the fixture should leave the thread's synchronization context as it was before.

Right now the constructor sets the folder environment variable and calls ServicosDePlataforma.Iniciar() to get the Contexto, a ContextoDeFila. It resets the popup stack, sets Application.Current and builds Servicos. Dispose only clears the environment variable and deletes the folder. Iniciar probably installs its queue context as SynchronizationContext.Current; that is worth confirming. If it does, the context stays on the thread after the fixture is gone. Later tests that await would then post continuations to a dead queue, or run them in an order nobody expects.

I'll capture SynchronizationContext.Current in a readonly field just before calling Iniciar, and hand it back to SynchronizationContext.SetSynchronizationContext in Dispose. Restoring null unconditionally would be wrong when the runner already had its own context, because it would wipe that out too. Capturing before Iniciar also covers the case where the previous context is itself null. The restore goes before Directory.Delete, so the context still comes back if the delete throws. Application.Current and popup state are still not reset here, and I'm leaving those alone. A test should create and dispose the fixture, then assert that SynchronizationContext.Current equals the value it had before construction.